The API client's private HTTP client field is named in PascalCase (ApiHttpClient), which makes it look like a property and breaks the camelCase convention the rest of the class follows for private fields such as settingsService. This is part of a broader naming and readability cleanup across the core services. The client should read consistently, with no change in behaviour.

In ApiClientV1 the HttpClient is held in a private readonly field called ApiHttpClient. Every other private instance field here, such as settingsService, is camelCase with no prefix, and the static Log is PascalCase as a static. So the HttpClient field reads as if it were a property. The fix is a plain rename to apiHttpClient. I am not adding an underscore prefix, because this class does not use one, and the settings service is dropping its _configPath field in the same cleanup. Turning it into a property would be the wrong signal, since nothing outside the class should reach the client.

The field is private, so the rename cannot leak beyond this file. Every use has to follow, or the build breaks. That means the assignment in the constructor that sets BaseAddress from settingsService.ApiUrl and the 15-second timeout, the DefaultRequestHeaders.Add call for X-Connect-Version, the PostAsJsonAsync call, and the Dispose call inside the disposing branch. I'll check that nothing uses reflection on the old field name, though that seems unlikely. No new tests are needed because behaviour is unchanged. The existing API client tests should still pass as they are, and a successful compile proves no reference was missed.